The test methods in this test class start with codes like J15, J16, J17, J18, J19 and J20 in their names. These codes are grouping tags that mean nothing to someone reading a test runner's output or a failure report. Each name already describes the behaviour it checks, such as the sort dialog keeping its choice or the toolbar cycling view modes, so the code only adds clutter and makes names harder to scan. I want these tests named by their behaviour alone, with no change to what any of them exercises or asserts.

Every [Fact] in this class carries a prefix before its descriptive name. J15 is on the category list and deep-link tests, J16 on the four search tests, J17 on the sort dialog, J18 on the brand dialog, J19 on the two filter and price-box tests, and J20 on the toolbar view-mode test. After the prefix, each name is a complete snake_case sentence, for example sort_dialog_reloads_in_each_order_and_keeps_the_choice. The prefix tells the reader nothing the rest of the name doesn't already say better.

The prefixes are probably a leftover grouping scheme, where journeys or scenarios were numbered. That numbering is meaningless in xUnit output. It also rots: if tests move between classes or get split up, the numbers stop matching any real grouping. The test class itself and the behaviour sentence are enough to locate and understand a test.

One alternative the code suggests is to keep the grouping but make it readable, by turning J15 into something like "category_". I'm not doing that, because the sentences already begin with the subject: category_list, search_mode, brand_dialog, filter_dialog, price_boxes, toolbar_action. Another option is xUnit traits, such as a Trait attribute with the old code. That only makes sense if someone filters runs by those codes, and nothing visible here suggests they do. So I'm doing the plain thing and stripping the prefix while leaving the rest of each identifier exactly as it is.

There are a few things to watch. A stripped name could now collide with another method in the same class. Several J16 names would start with "a_" or "mic_" or "retyping_", and I'll check that none of them duplicates an existing method. Anything that filters tests by fully qualified name, such as CI scripts or a run filter that matches "J15" or "J1", would silently stop selecting these tests. That needs a look across the project and the pipeline configuration. The bodies stay untouched, including the Server.Data setup, the 40000 id tweaks for brands and filter items, and the helpers OpenSearch and OpenList. Only identifiers change.

Other test files probably carry the same J-number convention, and the renaming should be consistent across them. So I'll apply the same treatment wherever the pattern appears rather than leaving a mix. If any document or comment refers to a test by its old prefixed name, it should be updated too.

No new test is needed, because this is a rename with no behaviour change. Verification is that the suite compiles and the same number of tests is discovered as before. Every renamed test should pass exactly as it did under its old name. A discovery count that drops would show a filter or a duplicate name problem.